In the kriging code, grid cells are written through a setter method taking row, column and value, while elsewhere the grid's cell values are read and written as an indexed property. Writes in the kriging routine should use the same indexed-assignment form so the code reads consistently.

In `kriggin`, three places store into a raster by calling `set_valor(row, col, value)`. Two are on `rasterz` inside the estimation loop: one stores -9999 for cells whose mask value `valoraca2` is neither 1 nor 2, and one stores the weighted sum `valoraca` built from `B(i)` and the cloud point z values. The third is on `MalladeTrabajoCini` when it is filled from `mraster_z.getpoint(contador).z`. I want all three to be plain indexed assignments of the form `valor(row, col) = value`. Argument order stays the same, and so do the values and the `cnord`/`contador` counters, so behaviour should not change.

This only compiles if the raster type exposes `valor` as an indexed property with a setter. I still need to check that class, and any other callers of `set_valor` across the project, and decide whether to keep the old method. A test should confirm that the masked cells still hold -9999 and that estimated cells match the values produced before.